A large experience gain is not handled properly. When one gain is worth two or more levels, the player goes up only one level and keeps more experience than that level needs. Above level 100 a level should cost exactly 100 experience, but having exactly 100 does not level the player up. The level bar also has a problem. If the experience left after a level-up fills more of the bar than it showed before, the bar simply creeps up to that value. It never shows the level-up. After any gain, the level and experience should be correct, and the bar should visibly roll over, show the new level, and then fill to what remains.

Right now GainExperience adds the gain, then uses a single `if` to spend experience once. Up to level 100 it subtracts `Level` when `Experience >= Level`. Above 100 it subtracts 100 only when `Experience > 100`. So any surplus beyond one level stays in `Experience`, and at exactly 100 nothing happens. I'll turn both checks into `while` loops so every level the gain pays for is taken, and make the second condition `>= 100`. That matches the rule "level N costs N up to 100, then 100". The existing test expectations for levels above 100 encode the old off-by-one, so they need rewriting: 101/98 plus 1 gives 101/99, and 101/99 plus 1 gives 102/0.

The display has its own problem. In Update, if `LevelBar.value < fNewExpBarValue` the bar just steps up to the new value. After a level-up the leftover fraction can be larger than the old bar value, so the roll-over branch never runs. I'll set a flag whenever the loop levels up, and block the plain fill path while it is set. The bar then goes through the branch that updates `LevelCount`, resets the bar to 0 and shows `LevelUpIndicator`. That branch clears the flag, so the bar can fill afterwards. Even for several levels the bar goes round once. The test should gain 8 at level 3 with 0 experience and expect level 5 with 1 left. After a short wait it should check that the screen shows level 5, the level-up image, and the bar at 0.20. That test needs a running game host, not just a launched one.